The DataSet-returning wrappers for sp_GetOrdersByCustomerID keep the result in a temporary local and then return it in a separate statement. This adds noise to simple pass-through methods. The methods should return the stored procedure's DataSet directly, and their behaviour should not change.

Both overloads of sp_GetOrdersByCustomerID that return a DataSet, the int one and the Int32Field _WithField one, follow the same steps. Each builds the parameter list through its Get_..._Params helper and calls RunSPReturnDataset with "sp_GetOrdersByCustomerID". It stores the result in a local dataSet, leaves a blank line, and returns the local. Nothing reads the local in between. The comment also says nothing is read back after the call. So the temporary only adds lines, and returning the call's result directly means the same thing.

I'm limiting this to the DataSet-returning methods. The ref recordsAffected variant has a different shape and is left alone here. No other files change, though similar wrappers elsewhere probably could get the same tidy-up, so I still need to check them for consistency. Exceptions from RunSPReturnDataset propagate exactly as before. No test should need new assertions. Existing tests that call either overload with a known CustomerID and check the returned rows should pass unchanged.